Across the Silverlight client, pages still refer to the language setting through a type that carries the old "HIT" product prefix. Everything else already sits under the RENVAREX namespace, so the leftover name is inconsistent. The client should use a RENVAREX-prefixed language type everywhere, including the AirLines reference page. The values A, E, Arabic and ARABIC, and the right-to-left layout and Arabic/English titles and messages, should behave exactly as they do now.

In the AirLines page, the `_Lng` field is typed as `HITLaneguage`. The page compares it against `HITLaneguage.A` and `HITLaneguage.E` in three places. One comparison picks `FlowDirection.RightToLeft` or `LeftToRight` for `LayoutRoot`. One sets `Title` to the Arabic text or to "Air lines". One picks the Arabic delete-error message or "Erroe in delete". The problem is only the name: the language type still carries the old prefix while the namespaces already say RENVAREX. I will rename it to `RENVAREXLaneguage` and keep the member names A and E as they are. That makes every reference a one-for-one swap and leaves the branches themselves untouched. I am not going to fix the "Laneguage" or "Erroe" misspellings here, because doing so would widen a mechanical rename into behaviour and text changes.

This is not a one-file job. The type is used as a field in pages under Acc, Law, Lgs, Qu, Hos, Fam, Setting, Utilities, Ph, Cos, ToolsPgs, Mnt and Pr. Some of those fields have initializers: `CommonValues.Lng`, `new ...()`, `null`, `.ARABIC` and `.Arabic`. The type declaration and `CommonValues.Lng` probably have to change in the same step, or the build breaks. After the rename, a search for any leftover `HITLaneguage` should find nothing. There are no behaviour changes to test. A successful build plus a quick check that the AirLines page still switches to right-to-left with the Arabic title under A should be enough.